Three problems in the Map3D WMS/raster code. First, a newly created map layer always gets the feature class "WMSLayers:DalnoLio_Aerial", whatever schema and class it was created for. Second, the reported "rotation" value is measured from the positive X axis, not from north, so it comes out a quarter turn off. Third, parsing the image extent bounds fails or gives wrong numbers on machines whose locale uses a comma as the decimal separator. Layers should point at their real feature class, rotation should be true rotation from north, and extent parsing should not depend on the locale.

In the layer-creation code, the method already has `schemaName` and `className` in scope, but `SetFeatureClassName` ignores them and passes a fixed string. Any layer made from a different WMS source therefore binds to the aerial class. The fix is to build the name from those variables in the usual "schema:class" form. I need to confirm that both variables hold the values the caller meant. Any caller that counted on the hardcoded name should still get the same result as long as it passes "WMSLayers" and "DalnoLio_Aerial".

For rotation, the code takes the vector between the first two coordinates of the envelope and stores `vec.Angle`. That angle is counted from +X, while the variable is named `rotationFromNorth`, so I subtract π/2. Subtracting can make the value negative, and the line does nothing to wrap it back into a range. Consumers of `res["rotation"]` probably need a look to see whether they expect radians in a particular range. A test should check that an axis-aligned envelope, whose first edge runs along +Y, gives a rotation of zero.

The extent values arrive as strings, probably formatted with a period as the decimal point. `double.Parse` uses the thread's current culture, so on a comma-decimal locale it misreads them. Passing `CultureInfo.InvariantCulture` fixes this, and the file needs `System.Globalization` for that. `int.Parse` on width and height is also culture-sensitive, but plain integers parse the same in common cultures, so I leave it. A test should run the extent parsing under a culture such as de-DE and check the values it gets.